On the title screen, the play popup and the exit popup pick up duplicate button handlers each time they are opened. After opening the play popup several times, one press of its close button runs the close logic once per earlier opening, and the start button's pulse animation gets restarted that many times. The exit popup's quit and cancel buttons pile up the same way with every Escape press. Each popup button should do its work exactly once per press, however many times the popup has been shown.

Right now the `_uiStartButton` click handler pauses the tweener, shows `_uiPlayPopup`, and then calls `AddListener` on `closeButton` and `applyButton` inside that handler. Every Start click therefore adds one more pair of handlers, and a later close press restarts the tweener once for each pair. `ExitRoutine` has the same problem. Each time Escape comes up it shows `_uiExitPopup` and adds a new `Application.Quit` listener to `applyButton`. It also declares a fresh local `isCancel` and adds a cancel listener that captures it. The older cancel lambdas keep setting flags from earlier loop passes, which nothing reads anymore, so they only pile up.

My fix is to register each listener once. For the play popup, that means moving both `AddListener` calls out of the Start click handler to the spot just after `tweener` is created. The lambdas still capture `tweener`, so close still restarts it. For the exit routine, I declare `isCancel` once before the loop, register the quit and cancel listeners there, and reset `isCancel` to false each time the popup opens. That reset matters: without it, the second Escape would find the flag still true and skip the wait. Another route would be `RemoveAllListeners` before each add, but that would also wipe any listeners added from script elsewhere (it leaves inspector-set listeners alone), and it keeps the setup inside the loop where it doesn't belong.

A test should open and close the play popup several times, then confirm one close press runs the handler once and one apply press loads "GamePlay" once. For the exit popup, press Escape, cancel, and repeat a few times; each cancel should close the popup, and the popup should reopen on the next Escape.